The ray gun shooting script is hard to read because its key fields have meaningless or misleading names. The current fire-mode position is just `i`, the cached main camera object is `mcra`, and in two places a local called `yRot` holds a value that is written into the rotation's x component. Anyone tuning fire modes or recoil has to work out what each name means before changing anything. The names should say what the values are. Fire-mode cycling, recoil and camera kick must keep working exactly as they do now.

Today the script keeps a private int `i` that picks the entry from `Modes`. `Start` sets `Mode = Modes[i]`, and `ModeSwitch` moves `i` forward and wraps it to 0 once `i + 1` would pass `Modes.Length - 1`. The same script stores the object tagged "MainCamera" in a private field called `mcra`. The recoil code uses it three times: twice to fetch `MouseLook` and change `rotationY`, once raising it and once lowering it, and once to nudge the camera's local x position. In `Update`, two blocks lerp `gunModel.localRotation.x`, one toward 0 and one toward `recoilRot`. Each stores the result in a local named `yRot` and then writes it to `rot.x`. That name contradicts the component it feeds.

None of this is a bug in behaviour. The cost is in reading and changing the code. `i` looks like a loop counter, but it is long-lived state that decides the fire mode across frames. `mcra` is an abbreviation nobody can guess. `yRot` tells the reader the wrong axis, which matters in recoil code where x and y are easy to mix up. `MouseLook.rotationY` is a different, real y value in the same block, so the wrong name invites mistakes.

I'll make this a pure rename: `i` becomes `modeIndex`, `mcra` becomes `mainCamera`, and both `yRot` locals become `xRot`. The code suggests other clean-ups, but I'm leaving them for later. The wrap logic in `ModeSwitch` could be a modulo, and the repeated `GetComponent("MouseLook")` casts could be cached once. Either would change structure along with names and make behaviour harder to check. With only renames, every expression keeps the same operands and order, so equivalence is easy to confirm by reading. I'm also keeping the comment above `ModeSwitch` about three modes running 0, 1, 2, 0, since it still describes what the code does.

Both fields are private and have no serialization attribute in the lines I'm touching. Unity probably does not serialize them, so renaming them should not drop any inspector data on existing prefabs or scenes. It's worth a quick look in the editor anyway. Because they are private, no other script can refer to them by name. The `yRot` locals are scoped to their own blocks, so renaming them cannot clash with anything. The string lookups "MainCamera" and "MouseLook" stay exactly as they are, since those are a tag name and a component name, not identifiers I own. Existing weaknesses are left alone, such as `Modes[modeIndex]` throwing if `Modes` is empty.

The explosive launcher script has the same pattern: a bare `i` picks the current explosive and wraps in the same way. It also has vague loop names for renderers in its select and deselect routines. It is sensible to give these descriptive names in the same pass, so the weapon scripts read alike. Beyond that, nothing else needs to change. I'll search the project for any reference to `mcra`, and for `i` used as this script's mode index, to be sure nothing else depended on them.

A check should pin down behaviour that must not move. With three modes, repeated calls to `ModeSwitch` should give indices 0, 1, 2, 0 and set `Mode` to the matching entry. `Start` should still pick the first mode. While firing with Run not held, recoil should still raise `MouseLook.rotationY` on the main camera and still shift the camera's local x. The gun model's x rotation should still ease toward `recoilRot` during recoil and back toward 0 otherwise. If those hold, the rename is behaviour-neutral.